Several paths in the metadata business layer throw null-reference or invalid-operation exceptions on ordinary input. Mapping a metadata API DTO fails whenever an optional flag, ScaleId, Cardinality or DisplayRows is absent. The SSO claims map loses existing metadata ids for a claim it has already seen. The table-listing query runs without a context for the requested database. The fact-group and fact-table searches crash on records whose names are null. The cardinality refresh saves through a context that may not be tracking the record it changed. These paths should accept missing values, apply sensible defaults and persist their updates.

The DTO-to-entity mapping uses the pattern `x ?? x.Value` for the nullable booleans DisplayInPalette, ShowInUserSettings, ShowUserSettingsFilter, AddNewVUDefault, Available, Measurable, Filterable and IsPii, and also for Cardinality. The right-hand side only runs when x is null, and then `.Value` throws InvalidOperationException. So the null case, which is the only case the fallback exists for, always crashes. ScaleId is read with `.Value` unconditionally. DisplayRows checks `!= null && == 0 ? 10 : .Value`, which still reads `.Value` when DisplayRows is null. I plan to default the booleans to false, use GetValueOrDefault for ScaleId and Cardinality, and flip the DisplayRows condition to `== null || == 0` so a missing value also gets 10. I considered keeping null and changing the entity types, but the entity fields are probably non-nullable, and false/0 matches what an unset flag means.

In the cardinality loop, the record comes from MetaDataDAL.GetAllMetaDataValues(...).FirstOrDefault() and is saved with ctx.SaveChanges(). Whether the DAL returns an entity that ctx tracks is unclear, so the assignment to Cardinality may never reach the database. I will fetch the record with GetMetaDataPaletteConfiguration(FieldKey) and persist it through MetaDataDAL.UpdateMetaData, keeping both load and save inside the DAL. I still need to check that these DAL methods exist with those signatures, and that UpdateMetaData writes Cardinality. The sqlFilters dictionary is still filled before the call; it now looks unused there and can be cleaned up later. FirstOrDefault could return null before, and the new getter might too, so I should look at whether it can return null for a FieldKey that comes from the loop.

In the SSO claims loop, a new key gets `md = new List<int>()`, but for a key already present md is never assigned before `md.Add(metadataid)`. Depending on how md is declared, that either fails to compile or adds to a list from an earlier iteration. An else branch that calls TryGetValue loads the existing list, so ids accumulate for every claim.

The table listing calls GetConnectionStringForDB(database) but then runs BaseDAL.Query<string>(sql, null) without using that connection, so it probably queries the default database. Passing null parameters may also be a problem. I will open a FoundationsContext on the resolved connection in a using block and pass an empty dictionary. I need to confirm that the BaseDAL.Query overload taking a context exists.

The search filters call FactGroupName.ToLower() and FactTableName.ToLower() directly, and these are nullable for many records. I will add null guards. TableName is left unguarded, on the assumption that it is always populated; that is worth confirming. In the implicit-filter join, user.GetUserAttributes() is called again inside SelectMany, once per filter. That ignores the `attributes` local, which was already null-coalesced, so a null result there crashes. Using `attributes` fixes that and avoids the repeated calls.

Tests should pin down the following. A DTO with every optional field null maps to false, 0 and DisplayRows 10. A DTO with DisplayRows 0 also maps to 10, and explicit values pass through unchanged. Two metadata ids for the same claim both end up in the map. Searches over records with null FactGroupName or FactTableName return matches without throwing. A user whose attributes are null yields an empty implicit-filter result. The cardinality update is visible after reloading the record.